In the "my charts" leaderboard screen, responses from older leaderboard requests can still land after a newer search has begun. If the user switches bundle, or triggers a new position search while an earlier one is still in flight, the late replies overwrite or mix into the current leaderboard, top-3 and rank display with data for the wrong bundle. Only responses belonging to the most recent search should update the screen. Replies from superseded requests should be ignored quietly.

Today SearchMyPosition clears currentLeaderboard and asks ServerConnection for the player's own entry with DetermineFullRequest as the callback. That leads to further LoadLeaderBoardData calls: the 3-to-25 range, a computed from/to window around the player, and the top-3 fetch. Each of these calls hands the server a plain ResultCallback pointing at UpdateLeaderboardData or UpdateTop3Data. Nothing ties a reply to the search that caused it. A slow reply for a previous bundle can therefore arrive after the user has moved on, write into currentLeaderboard, or set the top-3. The result is a mixed or wrong view.

I plan to keep an integer generation counter and increment it only in SearchMyPosition, since that is where a new search begins. Each callback handed to the server gets wrapped. The wrapper captures the counter's value at the moment the request is made, and it forwards the reply only if the counter has not changed since. The follow-up requests are issued from inside DetermineFullRequest and its chain, after the counter was bumped for this search, so they capture the same id and stay valid together as one generation. I prefer this to cancelling requests in ServerConnection, because I am not sure it supports cancellation at all. It also beats checking currentBundleId inside the handlers, which would fail if the same bundle is searched twice in a row. The wrapper keeps the handler signatures (sender, success, result) unchanged.

One edge case is that any callback-producing call outside the search chain would capture whatever id is current. That still works as long as it is issued after the latest bump. A test should start two searches and complete the first one's responses last. It should then assert that neither the leaderboard nor the top-3 reflects the first search, and that the second search's replies are applied normally.